The account controller in the WeixinMP web console keeps its module repository in a field called `_wxMpAccountRepo`, with a matching constructor parameter. The name suggests the repository only handles accounts, but it is the module's general repository, and a doc comment had to be added to explain that. Anyone reading or extending the controller is misled by the name until they find the comment. The field and parameter should be named for what they actually are, so the comment is no longer needed. Behaviour must stay exactly the same.

Today `WxmpAccountController` takes an `IWeixinMPRepository` and an `IUnitOfWork` in its constructor. It stores the repository in `_wxMpAccountRepo`, and a summary comment admits the name is wrong: the type is the module's general repository, not an account-specific one. Every action reaches entities through it, calling `Query<WxmpAccount>().ById(id)` in Edit, Enable and Disable and calling `Add(model)` when creating, then commits through `_uow.CommitAsync()`. A name that needs a comment to correct it is a naming problem, and the fix is to rename, not to document the mismatch further.

I'll rename the field to `_repo` and the constructor parameter to `repo`, drop the explanatory comment, and update each use site. I considered a more specific name such as `_weixinMpRepo`. The class only has two dependencies, though, so a short generic name reads clearly and matches what the type is. Keeping the old name and improving the comment would leave the mismatch where callers actually see it.

The rename is private to the class. The constructor parameter name matters only if something binds by parameter name, which is unusual with constructor injection. That is probably not a concern here, but I'd check quickly whether any registration or test passes the argument by name. No other file needs to change. Behaviour is untouched: Enable still sets only `IsEnabled = true`, Disable sets it to false, and Edit and create assign the same fields before committing. Existing tests for these actions, if any, should pass unchanged. No new test is required beyond confirming that the project compiles and that the enable/disable toggle still persists.